The shared interface rules and texts (army strength, money, start-battle error messages, PvP timers, tooltip parameters) are being moved out of the Logic layer so Gui and Logic can both use them. The session's start-battle warnings must keep showing the same error texts after the move.

In this file there are two places that turn a start-battle error code into text through an unqualified `Helper.getStartBattleError`. One is the empty-army warning, which passes `BattleStartErrorCodes.CantStartBattleWithEmptyPlayerArmy`. The other is the battle-start error handler, which only shows an `InfoMessageTask` when the message is non-null. Inside `namespace Logic` the bare name `Helper` binds to `Logic.Helper`. The helper now lives as `Common.Helper`, and the Gui side already refers to `Common.Helper.ResurrectStatus`.

I qualify both calls as `Common.Helper` and do not add `using Common;`. A type named `Helper` in the enclosing `Logic` namespace would still win over a using directive, and it is unclear whether some `Logic.Helper` remains elsewhere. Writing the namespace out removes that ambiguity. No other logic changes here. The null check on the message stays, so an unknown code still shows no dialog. Other `Helper` references across the project probably need the same look. A test should check that the empty-army warning and each handled error code produce the same text as before, and that a null message produces no dialog.